Business components cannot be paged or linked to agency data. Loading a large collection reads every row at once. Callers also have no way to load an agency's personalized record for a business object or to release a component's loaded children. Large lists should load a page at a time, and agency extensions should be reachable from the business component.

Today the component interface gives name-based data and property access, and the collection interface gives Load overloads and SetOrderBy. A collection load builds its SQL and passes the whole result to TakeRows, so every matching row comes back. I will add IsPagingEnabled, PageSize, a read-only HasMoreRecords and PageNext to the collection interface. For that to work, both load paths have to go through a single overridable LoadSql hook. The collection then remembers the last SQL and values, adds LIMIT/OFFSET, and fetches PageSize + 1 rows so it can tell whether another page exists without a count query.

On the component interface I will add LoadPersonalizedComponent(moniker, ref IEnhancedComponent) and a Children property backed by the existing child dictionaries. IEnhancedComponent can be a marker interface over IComponent for now. The edge cases are an unknown moniker and an agency schema with no foreign key back to this table; both should return a 2035 error result. Tests should pin down the last page, where HasMoreRecords is false and PageNext returns NoDataFound, and PageSize 0, which gives an unpaged load.